The game keys a player's local save and cloud data by their Play Games display name. Display names are not stable and may collide between players, so a rename or a shared name can wipe or mix up saves. Players should be identified by their stable account ID instead.

Today ManagerPlatform writes Social.localUser.userName into the "UserID" pref, both on first start and when checking for a user change. A mismatch against that stored value triggers PlayerPrefs.DeleteAll and a reload from the cloud, so a display-name change looks like a different user. I'll store Social.localUser.id there instead. PlayerName keeps the userName for display, so UI that shows the name is probably unaffected. I'm not inventing a separate key; "UserID" already means identity, it just held the wrong value.

The tests need to follow. The test engine's fake Play Games user apparently reports an id that differs from the name, "g" plus the name. So tests that seed "UserID" as "ana" must seed "gana", or the change-of-user check would wipe their data. In the death test this applies both when seeding and when reloading the saved game from disk. In the services tests the asserted stored ID becomes "gana" or "gbob". Those tests pin down that the id, not the name, is what gets stored and compared.